The enemy zombie scripts describe the same idea with different local names. In ThrowZombie's melee check, the flag that records "another enemy is within reach" is called `testEnemy`, which says nothing about what it holds. It should read clearly and match the name the sibling zombie classes use for the same flag, so the shared logic is easier to compare and maintain. Behaviour must not change.

In ThrowZombie, the sensor pass fills `enemyCollisions` and `playerCollisions` from overlap spheres at `m_playerSensore`. When `m_enemyAggr` is set, any collider whose parent `EnemyHealth` belongs to a different game object sets `testEnemy` to true and starts the enemy melee. The player melee branch then runs only if `playerCollisions` is non-empty and `testEnemy` is false. The flag really means "an aggravated target enemy is near", but `testEnemy` reads like a debug leftover. HammerZombie calls the same flag `enemyLock` and EnemyZombieExtrime calls it `backStart`. I'm renaming `testEnemy` to `isNearEnemy`, the name the other zombie classes are getting, so the pattern reads the same in every class.

This is a pure local rename inside one method. There is a declaration, one assignment in the loop and one read in the player condition. No fields, serialized names or animator parameters are touched, so prefabs and scenes are unaffected. The `Debug.Log("other enemy test")` string stays as it is. There is nothing new to test. It compiling and the zombie still preferring an adjacent enemy over the player when `m_enemyAggr` is set is enough to confirm nothing shifted.